The name-registration block in the Obroria maintenance view is harder to read than it needs to be. Every time a named element gets its fallback StyleId, the string literal is wrapped in a redundant string cast and extra parentheses. That is eleven repetitions of noise around what is only a plain name assignment. I want these assignments written as ordinary string literals so the block reads cleanly and is easier to review and maintain. Behaviour must not change: each StyleId should still default to the element's registered name only when nothing else has set it.

Right now, for each named element (MaintenanceWheel, TypeIcon, PercentageLabel, TypeLabel, InformationButton, TypeDesc, ResetButton, ResetGesture, AvailableConsumables, AvailableConsumablesLabel, ConsumablesList), the code registers the element in the namescope and then checks whether its StyleId is null. If it is, it assigns the element's name as a string literal wrapped in a string cast and double parentheses. The literal is already a string, so the cast does nothing. The compiled result is identical, and the only cost is readability.

My plan is to leave each literal as it is and drop the cast and the surrounding parentheses. I'm deliberately leaving the rest untouched. That covers the doubled parentheses around the null checks, the order of the RegisterName calls, the explanatory comment about StyleId fallback, and the SetValue call on ProductControlMaintenanceViewRoot that follows. I could go further and fold the register-and-default pattern into a helper, since the block clearly repeats. But that would change the shape of the method and make the cleanup harder to verify. A narrow edit is easy to check line against line: each new literal must match the string the old cast wrapped, character for character.

The main edge case is the null guard itself. An element that already has a StyleId must keep it, and that condition is unchanged. I also need every literal spelled exactly as before, because StyleId values may be looked up elsewhere, for example by UI tests or styling. A typo would silently break those lookups. ResetGesture is a gesture recognizer rather than a visual element, but it is handled the same way, and that stays so. No other files need to change, because nothing outside this method can observe the difference.

For testing, a check should construct the view and assert two things. First, each named element whose StyleId was unset ends up with StyleId equal to its registered name. Second, an element given a StyleId beforehand keeps that value. Because the change is meant to be behaviour-preserving, any existing UI tests that locate elements by these identifiers should keep passing unchanged, and those are the main regression signal.